Code that marks a position as the next one to process writes the digit 4 into the state string today. That digit means "delivered to Aruba" or "no XML" elsewhere, so those rows are misread. "Next" should be written as 0, the not-yet-accounted state.

ValoreStato maps several caller-facing names onto the digit stored at a position in the state string. Right now NEXT shares the value 4 with ConsegnatoAAruba and StatoNoXml. So anything that writes NEXT stores a 4, and any reader comparing against ConsegnatoAAruba or StatoNoXml treats that position as delivered or as having no XML. A pending position should read as not yet handled, and that is what DaContabilizzare = 0 already means. I am moving NEXT to 0 next to DaContabilizzare rather than giving it a new digit of its own. The enum is built to let several names share one digit, and readers probably already treat 0 as "still to do".

The alias change fixes code that writes the state, but state strings already saved with a 4 for "next" will not change by themselves. I still need to check whether those need a data fix. I also need to look at any switch statements or lookups keyed on ValoreStato. With NEXT and DaContabilizzare now the same value, two case labels on them in one switch would no longer compile. Any logic that told NEXT apart from ConsegnatoAAruba by name must also change. A test should check that NEXT casts to 0, equals DaContabilizzare, and is not equal to ConsegnatoAAruba or StatoNoXml.